Every form that reads localized text or drives the progress display has to reach the application's bag through `claAppConnect`. It must then cast that bag to `ObvaLio.claBag` via a per-file `ApplicationBag` alias before it can reach `Local` or `Progression`. The cast is repeated dozens of times and makes the translation code hard to read. It also moves any type mismatch from compile time to runtime. I want these forms to use the bag directly, with no alias and no casts. The visible text, column headers and menus must stay exactly as they are now.

Today this form declares `using ApplicationBag = ObvaLio.claBag;`. Each place that needs a localized string wraps the bag in a cast, either `((ApplicationBag)oAppConnect.Bag)` or `((ApplicationBag)AppConnect.claAppConnect.Instance().Bag)`, and then calls `Local.GetText`. `Form_TextDefine` does this for the window title, for `label1`, which passes `cle.ToString()` as the placeholder argument for "DG_Header1", and for `btnFermer`. The grid setup does it for three column headers ("CBX_Name", "BTN_Form", "Title_wait"). The context-menu handler does it for its single "Lib_Visualiser" entry. The sibling forms follow the same pattern, and one of them also casts to reach `Progression.Start()` and `Progression.Titre`.

The cast only exists because the bag is exposed through a type that does not itself offer `Local` or `Progression`. Every caller therefore has to assert the concrete type. That spreads the same knowledge across many files. It also means that a wrong bag type would only show up as an invalid cast when a form opens, not when the code is built.

I could hide the cast behind a small per-form helper property or an extension method. That would only tidy each file, and the assumption would still be repeated everywhere. The cleaner fix is to have the bag reachable as the type that actually carries `Local` and `Progression`. Call sites can then read `oAppConnect.Bag.Local` or `claAppConnect.Instance().Bag.Local` directly, and the alias line can go. This depends on how `Bag` is declared on the connection object. I still need to check that it now exposes those members, or that it is being changed to do so at the same time. Otherwise none of these forms will compile once the casts are gone.

The behaviour itself should not move. The same resource category, section and key arguments reach `GetText`, including the header's `cle.ToString()` argument. The columns keep their data property names, types, width, fill mode and the "dd/MM/yyyy HH:mm" date format. The context menu is still cleared and then given the one "view" entry wired to `grd_MnuAfficher`. One subtle difference is in the failure mode. A bag of an unexpected type previously failed with an invalid cast at runtime. Now the compiler enforces it. I also need to keep the two access paths as they are: the `oAppConnect` field in `Form_TextDefine` and the `Instance()` singleton elsewhere. Unifying them is a separate question.

Beyond this file, every other form that carries the `ApplicationBag` alias needs the same treatment. That includes the history viewer, with its combo items built from attribute-driven `GetText` overloads and its grid columns, the server/base settings form with its progression calls, and the date dialog. I should search the whole project for the alias and for any remaining `(claBag)` casts so that none are left behind.

A test, or at least a manual check, should pin down that the window title, the header label with the session key filled in, the close button, the three grid column headers and the context-menu caption all produce the same strings as before. On the settings form, the progress display should still start and show its title when not in batch mode. Beyond that, a clean build with no leftover alias is the main signal that the bag's declared type carries what the forms need.